The timescale dialog and related Gantt and network-diagram code is cluttered with explicit casts that the compiler already handles implicitly. Examples are int to decimal, int to float, and long to double. This noise makes the code harder to read. The casts should go, with behavior unchanged.

In the timescale dialog, when a middle-tier or bottom-tier count is rejected, the handler resets the NumericUpDown to the clone's tier Count and then calls ShowError. Count is assigned through an explicit decimal cast. NumericUpDown.Value is decimal, and C# converts integral types to decimal implicitly and without loss, so the cast adds nothing. I am removing it in both handlers so the reset reads as plain assignment. Nothing about when the reset fires, or what ShowError does, changes.

The same cleanup goes through the sibling files. Cases there include a literal zero compared against an enum, a boxed default passed to GetValue, and int to float for the Pen width. The tick-ratio divisions keep the float cast on the divisor only. That still forces floating division, so the result stays fractional rather than truncating. A test only needs to confirm that an invalid count still snaps the control back to the stored value.